The metadata editor that opens from the viewer's Edit button is only tested for its behaviour: a changed value in the property tree is saved beside the file on OK. Nothing checks that the editor is laid out usably. Controls could sit outside their container, overlap, or lack text, and the property tree could be squeezed small. The test should also fail when a control is misplaced or unnamed, or when the tree does not take most of the editor's height.

Today EditedMetadataIsKeptOnOk connects the viewer to a folder and clicks _tsbEditMetadata. When the MetadataEditor shows, the test selects the idinfo tab and commits "Roads and streets" into the abstract node. It then presses _btnOk and checks the saved file. It never looks at how the editor is drawn. A shared Misplaced helper in MetadataTestSupport now reports controls outside their container's client area (or a scrolling container's display rectangle), overlapping visible siblings, and buttons, check boxes or labels without text. I want this editor checked the same way the palette and the import dialogs are.

The check has to run inside the shown callback, while the form is alive, before OK closes it. Asserting there would fail on the UI thread, away from the test's own flow. So I capture values into locals: the misplaced text, the tree view's Height and the editor's ClientSize.Height. I assert after Run returns. An empty string means no faults. I start misplaced as null so that a callback that never fires also fails. I put the fault text in the assertion message so a failure names the control. "Most of its height" I pin as strictly more than half the client height, with both numbers in the message. The layout fixes this test is meant to force are probably in the editor's designer code, which still needs a look.